The request models for creating external admin dashboard items cannot be changed once they are constructed or deserialized. Code that handles a create request needs to adjust these values afterwards, for example replacing rules, type, id, func or target on a format setting, or geo and conditional-format fields. That work should not require rebuilding the whole record. The JSON wire format must stay exactly as it is.

Today ExternalAdminDashboardItemCreateFormatSetting declares Rules, Type, Id, Func and Target with init accessors. The related records for conditional formatting, geo parameters and reference-line formatting do the same. Anything that runs after the serializer can only produce a changed copy through a with-expression, which is awkward inside nested lists, and a converter or post-processing step cannot assign into an existing instance. I am switching those specific properties to set accessors. I prefer this to writing copy-and-replace logic at every call site, which would multiply across the nested models. RelationSourceField stays init, since nothing needs to change it yet. Other request models still need a look to see whether they need the same treatment.

The JSON attributes stay put: property names, converters, and WhenWritingNull on Func, Target and the geo fields. Serialization output should therefore not change, and a missing "rules" should still give an empty list, not null. One caveat: these are records with value equality, so mutating an instance that is already used as a dictionary or set key would break lookups. Tests should deserialize a sample payload, reassign these properties, and check that the result serializes as expected, with null Func or Target still omitted.